The Review button floats by itself on the rig at a fixed position, and the paper is shown by a separate listener rather than by the game's review flow. The button should instead sit inside the critique screen, and opening the review paper should be the review step's job.

Right now the scene setup builds a "Review" button at (5, -4) under the rig and gives it two listeners: one calls AnimationScript.ReviewStart, the other activates the paper directly. game.Review points at the button, and the controller's review step hides Critique and then hides Review, i.e. the button. As a result, showing the paper lives in scene wiring and not in GameController. I'll parent the button to game.Critique's transform at (5, 0), so hiding Critique hides the button too. I'll keep only the ReviewStart listener and set game.Review to the paper, and the controller will call Review.SetActive(true).

In the same pass the controller sets DoingMove = true before its fade loop, which moves the timings. The test waits grow by two seconds: 22.9 becomes 24.9 and ToCritique's 55.3 becomes 57.3. The review test should check that Critique is inactive and the paper is active with one of its Texts. It should no longer check the button's state, since Review is now the paper.